The new-game window still takes its visible text from the old Gnomoria.Text source. That covers the title, the random-name button, the world size and difficulty labels, the five difficulty entries, the Custom display text, and the Back, Start and Advanced buttons. The rest of the GUI is moving to the project's Strings class, so this window is one of the last places that depends on the old text source. Every caption in this window should come from Strings, so all UI text lives in one place and the old source can eventually be dropped.

The window's constructor builds a panel and gets each caption from Gnomoria.Text. The panel's title and the random-name button use NewGameWindowStartNewKingdom and NewGameWindowChangeKingdomName. The label before the world size combo box uses NewGameWindowWorldSize. The label before the difficulty box uses Difficulty. The difficulty box fills its items from ModeTypePeaceful through ModeTypeSuddenDeath. The bottom row uses Back, ButtonStart and ButtonAdvanced. The mode-change handler sets the box text to ModeTypeCustom when the mode is Custom. None of the layout code depends on what these strings actually say, apart from the ordering noted below.

The need is consistency. Strings already holds a section of constants for new-game and world set-up. It has World_size, Random and KingdomName, and probably also Mode_setting, Peaceful, Easy, Normal, Hard, Sudden_death, Custom and Back, all of which I mean to use. It does not yet have the window title, the random-name caption, or Start and Advanced. I'm adding those as constants with the same names the old source used, NewGameWindowStartNewKingdom, NewGameWindowChangeKingdomName, ButtonStart and ButtonAdvanced, so those call sites only change their qualifier. Where Strings already has an entry, I use it rather than adding a duplicate: World_size for the size label, Mode_setting for the difficulty label, and the plain mode names for the list. I still need to check that Mode_setting reads the way the old Difficulty text did. "Mode setting" versus "Difficulty" is a visible wording change, and it should be deliberate.

I could use Strings.Get with a category and key, the way the OK button in the interaction dialog is being moved to Strings.Get("Button", "OK") with a new "Button/OK" table entry. But everything in this window is fixed English text that is known at compile time. The const fields are simpler and get checked by the compiler. So I keep the keyed table for places that already go through it and use constants here.

The main edge case is the difficulty list order. The handler maps GameMode values to ItemIndex 0 through 4, with SuddenDeath at 4. The new array has to keep the order Peaceful, Easy, Normal, Hard, Sudden_death, or the index mapping breaks silently. Custom has no list entry and only sets the box text, so ItemIndex keeps its previous value. Swapping in Strings.Custom doesn't change that behaviour. The widths of 86 for the labels and 220 for the title are fixed, so the new texts need to fit. "World size" matches the old key's intent, but I should check the title and the difficulty label visually.

Nothing else in this file has to change. Other windows that still use Gnomoria.Text need their own pass before the old source can be removed, and I should search for remaining references rather than assume there are none.

A test should check that the difficulty box has five items in the expected order. It should check that choosing each GameMode sets the right ItemIndex, and that Custom sets the box text to Strings.Custom while leaving ItemIndex unchanged. It should also check that the title, the Start, Advanced and Back buttons, and the random-name button show the Strings values.